Other parts of the app have reworked three APIs this service depends on: analytics initialization, the Pedigree provider's constructor, and the driving-mode exit call. This service needs to match them again. When the active telematics provider changes, analytics should refresh only the provider context, not the user or device data. Switching providers must still end any running driving session before the integration page opens.

Today the `_currentTSP` setter stores the previous provider and then fires `AppCenterManager.Current.Init` with `includeCrashes: false`, `includeAnalytics: true` and `reInit: false`. The factory builds `PedigreeTSP` from `config` alone. The provider-switch flow calls `_drivingModeRouter.TryExitDrivingMode(forceExit: true)` before navigating to the TSP integration page. Those signatures are changing elsewhere, so I need to update each call site. At the setter I want to say what should be refreshed: the provider changed and the user and device did not, so I pass `refreshUser: false`, `refreshProvider: true`, `refreshDevice: false`. The factory has no instance of the new second `PedigreeTSP` argument, so I pass null. I still need to confirm that `PedigreeTSP` treats null as "none" and does not dereference it on first use.

The exit call takes `navigate: true` in place of `forceExit: true`. The comment above it says a forced exit stops the old vehicle's session before the integration page appears. I have to check in the router that the new parameter still guarantees that stop, and fix the comment if it no longer matches. Tests should pin down three things. Assigning a new TSP triggers `Init` with only the provider refresh. The `Pedigree_Scoutr` case builds a working `PedigreeTSP`. Switching providers ends the driving session before `NavigateToTSPIntegrationPage` runs.